When both the main database Unity section and the equipment database Unity section are configured, container initialization fails. Each block registers its root container under the same "RootContext" key, so the second registration throws a duplicate-key error. Setup should complete in both configurations, with either or both sections present.

Right now, the `_DataBaseMainUnitySection` block creates a fresh `UnityContainer`, adds it to `_ContainersDictionary` under "RootContext", configures it, and then builds child containers from it. The `_DataBaseEquipmentUnitySection` block does the same with the same key. When both sections are non-null, the second `Add` throws because the key already exists, so the equipment containers are never built. The simplest fix is to guard each `Add` with a `ContainsKey` check. Whichever block runs first keeps the dictionary entry.

Each block still configures its own local `rootContext` and builds its child containers (such as `SiComContextD` and `SIAFContext`) from that local container, not from the dictionary entry. So the equipment children keep their own root, and when both sections exist, the equipment block's root is never stored under "RootContext". I could also look the container up and reuse it, but that would merge the two configurations into one root, which is a bigger change than I want. A test should load both sections and assert that initialization doesn't throw, that each block's child containers are registered, and that "RootContext" holds the main section's container.